The trumpet-related code in the chat panel uses unclear local and parameter names: a generic "num" for the trumpet count, "usenum" for what is really the number of trumpet tickets held, and "tec" for a loaded texture. These names make the trumpet-sending balance check and the icon loading harder to read and review. Please give them names that say what they hold, consistent with the naming style used elsewhere in the panel, without changing any behaviour.

RefreshTrumpetNumber takes a uint called num and writes it into m_textTrumpetCount with a colored suffix. SendTrumpetMessage fixes m_costtype at 2 and stores ChatMgr.Instance.GetTrumpetTicketNum() in usenum. Sending is allowed when usenum is above zero or m_tempCost is at least 50. The name usenum reads like "number used", but the value is really the ticket balance, so the condition is easy to misread. In the icon loader callback, the Texture2D cast from br.m_resObj is called tec, which looks like a typo for tex.

I am doing a pure rename. The parameter becomes uTrumpetNum and the ticket count becomes uTicketNum. The u prefix signals uint, matching a Hungarian-ish style the panel probably uses elsewhere. tec becomes tex. I considered going further in SendTrumpetMessage, for example reusing the local instead of calling GetTrumpetTicketNum() a second time when setting the text. I am leaving that alone because it could change behaviour if the count moves in between, and this task is naming only.

Each variable is local to its method or lambda, so nothing outside needs updating. RefreshTrumpetNumber's callers pass arguments positionally and are unaffected by the parameter name. I need to make sure every use inside each scope is renamed, including the null check and both width/height reads on the texture, or it won't compile. No test needs to change. A build plus a quick check that the trumpet count text and the price icon still display is enough to confirm behaviour is the same.